The slider menu button checks whether objects exist using explicit boolean casts such as `(bool)m_transform`, `(bool)cs` and `(bool)coll`. These read as clutter and don't match the usual Unity style. I want plain truthiness checks instead, with behaviour exactly as it is now, so the code is easier to read.

Three null checks in `MenuButtonSlider` wrap a Unity object in an explicit `(bool)` cast. The first guards positioning `m_transform` at x = 4.0. The second guards calling `ResetZoom` on the `CameraScrolling` fetched from the main camera when the slider type is `GFX_CameraFOV`. The third guards enlarging the `BoxCollider` by 0.2 on each axis. In a Unity script these types carry an implicit bool conversion, so `if (x)` already compiles to the same overloaded check. That check also treats destroyed objects as false. Dropping the cast changes no semantics. It only removes noise.

I keep the implicit conversion and don't switch to `!= null`. That operator is overloaded too, but the truthiness form is shorter and matches the intent of the existing code. I leave the surrounding logic alone, including the `(BoxCollider)collider` cast. The other files in this cleanup probably get the same treatment and still need a look. No behavioural test is needed beyond confirming the slider still positions, resets zoom and pads its collider as before.